Setting the tagging behavior's DialogVisible property to true does nothing today: the tagging keyword window never appears, and setting it to false has nothing to close. I want true to open a single tagging window over the window that carries the property, showing the tagging view model, and false to close it. When the user closes the window directly, the view model should record that it is closed, so it can be opened again.

OnDialogVisibleChange is an empty try/catch, so the attached property changes but no window is ever created. The owner-switching code above it already expects a tagging window in the static tw field, and it only reparents tw to the full-screen window once tw exists. So the fix is to create that window here. When the new value is true, I return if tw is already set, which keeps it to one window at a time. Otherwise I build the window with Gettwvm(d) as its DataContext. Its Owner is d when d is a Window, and Application.Current.MainWindow when it is not. On false I call tw?.Close(). In the Closed handler I clear tw and set the view model's IsOpenTagggingWindow back to false. Without that, a window closed by the user leaves the flag stuck at true, and the next true never raises a change. I use Show rather than ShowDialog so the main window stays usable while tagging.

The two fsWindow assignments also need casts to Window. The ?? operands are probably of different types, so the expression does not resolve to Window without the cast. The new window class needs its view model to create its keys on construction and to start currentTagName non-null. A test should pin down four things: true opens exactly one window, a second true does not open another, false closes it, and a user close resets the flag so that true opens a window again.